Processing telemetry notifications for one subscription can fail or grab the wrong per-subscription mutex when another thread changes the shared synchronizer dictionary in between. After the master lock is released, the handler must still wait on the same subscription mutex it registered with, so per-subscription ordering stays reliable under concurrency.

Right now the handler takes masterLock, creates or updates the entry in this.synchronizer for notification.SubscriptionId, raises NumConcurrentThreads, and releases the lock. Only then does it index this.synchronizer[notification.SubscriptionId] again to wait on SubscriptionMutex. That second lookup happens with no lock held. The dictionary is probably not thread-safe, and other threads can probably remove or replace the entry while the lock is free. So the lookup can throw, read a dictionary that is being changed, or return a different entry than the one whose counter we just raised.

My fix is to declare a local SyncData before taking the lock, assign it from the dictionary while the lock is held, and wait on syncData.SubscriptionMutex afterwards. I prefer this to taking masterLock a second time, which would add more contention. The catch path leaves syncData null. I need to check whether that path returns or falls through, because if it falls through the wait would dereference null. A test should run many concurrent notifications for one subscription, with entries removed in between, and assert that no exceptions occur and the mutexes stay balanced.